The migration that renames the tenant columns to SubscriberId cannot be applied as it stands. Up drops several indexes early on, including the invitation-token one on InvitationIdentifier, but later tries to rename those same indexes to their SubscriberId names. The rename fails because the index no longer exists, and the database update stops partway through. Down has the reverse problem. Both directions of the migration should run cleanly. Afterwards the invitation-token, commercial-record and business-category indexes should exist under the SubscriberId names the model expects, with the right columns and uniqueness.

At present Up drops a set of indexes before the column renames. One of them is IX_foundation_tenant_invitation_tokens_TenantId_InvitationIdent~. A comment already notes that the same name is also renamed further down. Later, in the block of RenameIndex calls, Up renames that index and three others to SubscriberId names: the invitation-token TokenHash index, the commercial-records RecordType index and the business-categories BusinessCategoryKey index. A rename of a dropped index can only fail. From the way these four are handled, I expect all four are among the drops near the top, but I still need to check the rest of that drop block to confirm.

I could remove the drops and keep the renames. I don't want to do that, though, because I can't tell from this part why those indexes are dropped before the columns change. The drop is probably deliberate. Down also already works in a drop-and-recreate style: it drops the indexes created at the end of Up, renames the columns back, and then creates the old-named indexes again further down. The consistent fix is for Up to rebuild these four under their new names with CreateIndex, instead of renaming something that is gone.

Each created index must match what the model expects, and for the invitation index, what the rollback recreates. The invitation InvitationIdent index goes over InvitationIdentifier alone. That mirrors the rollback, even though the name mentions a subscriber column; the existing comment already points out this mismatch. The TokenHash index is unique over SubscriberId and TokenHash. The commercial-records index is non-unique over SubscriberId and RecordType. The business-categories index is unique over SubscriberId and BusinessCategoryKey. I need to check these against the model snapshot, because a wrong column or a missing unique flag would make the next migration generate a spurious diff. The names keep their forms exactly as the RenameIndex targets had them, with the two truncated ones still ending in a tilde, so later migrations still refer to names that exist.

Down has to change to match. In Down, the four RenameIndex calls that mapped the SubscriberId names back to the TenantId names become plain DropIndex calls on the SubscriberId names. The old-named indexes are then recreated further down by the existing CreateIndex logic, which I should confirm covers all four with the original definitions. If I left the renames in Down, the old names would exist twice: once from the rename and once from the later create.

The comments need updating too. The note above the Up drop should say the index is rebuilt later under its SubscriberId name over the same column, not that a rename and a drop collide. The note on the Up rename block should stop claiming nothing is rebuilt. The Down notes should mention the indexes Up creates at its end and the drops that replace the reversed renames. One edge case matters here. The unique indexes are rebuilt rather than renamed, so they are re-validated against existing rows. Any duplicates of (SubscriberId, TokenHash) or (SubscriberId, BusinessCategoryKey) would make the create fail. That shouldn't happen if the old indexes were unique on the same data, but it is worth keeping in mind.

A test should apply the migration to a database at the previous migration, then roll it back, then apply it again. At each step it should check that the four indexes exist under the expected names with the expected columns and uniqueness. It should also confirm that generating a new migration from the model afterwards produces no index changes.